When a CubemapManager has materials and volumes but no global cubemap in the scene, its update fails. The manager dereferences a missing global while filling the unused environment-box slots. Those slots should still be set to zero weight, and the frame should run without error.

When the manager updates its materials, it fills each _EnvBoxPos/_EnvBoxCube/_EnvBoxWeight slot. For slots without a matching local cubemap, the else branch copies global.transform.position and global.cubemap and sets the weight to 0. If there is no global cubemap, global is null, so the branch throws before it writes the zero weight. That leaves the material with stale or unset slots. I will guard the two reads. With no global, the position becomes Vector3.zero and the texture becomes null. The weight is 0 either way, so the sample contributes nothing. I'd rather guard locally than skip the padding entirely. Skipping would leave the _EnvBoxWeight slots unwritten, and the shader could read leftover weights from earlier frames.

The test builds a camera, a BoxProjected material, and a manager with one volume but no local or global cubemap, then runs one frame. It checks that the material exposes _EnvBoxWeight2 and that _EnvBoxWeight0 reads 0, so padding happened without throwing.